Each QUAMELIO test that sends mail repeats the same block: resolve the mail service, build a mail account pointing at the local test SMTP server, register it, and make it the application's default for the project. New mail and SLA module tests need the same setup. It should be written once and shared so the SMTP configuration can't drift between tests.

Today this rule test resolves `IMail` from `suite.Container` by hand. It builds a `MailAccountInfo` named "Mesa" at 127.0.0.1, with its port read from `RENLAZA_SMTP_PORT` and falling back to 2525. It then calls `AddServer` and `SetDefaultServer` for `ApplicationCode.ServiceDesk` and the project. The upcoming `MailModule` and `SlaModule` tests need the same thing for other application codes, and copying it into each one invites drift in the port or host.

I'll move the block into the shared `Suite` as a method that takes the application code and project id. The application code has to be a parameter because the tests target different applications. The `Suite` file needs a `MailAccountInfo` alias beside its other `Common.Entities` aliases, and it probably already has access to `IMail` and `Environment`; I still need to check that. This test then becomes a single call. Its rule and its `Suite.Received` assertion stay as they are, so it should keep passing against the same SMTP server, with the same account on the same port.